On boards with firmware older than 7.0, the Wi-Fi page treats SSIDs inconsistently. Typing a short network name such as "PlantNet" enables Apply. Then typing a valid password turns Apply off again, unless the SSID happens to be exactly 13 characters long. That is the newer firmware's rule. Older firmware takes any non-empty SSID up to 32 characters, so users of those boards cannot apply ordinary network names. The password step should judge the SSID by the same rule as the SSID box for the firmware in use. Tests should cover this.

The SSID box already follows the firmware. In textBoxWifiSSID_TextChanged, the branch for boards before 7.0 accepts any non-empty name, and the Apply button is enabled after "PlantNet". The password handler is different. It is probably textBoxWifiPassWord's text change, the block that says "Also apply via the Apply button if the SSID is valid". It still checks textBoxWifiSSID.Text.Length == 13 whatever the firmware. So on an older board, a long enough password never re-enables Apply for a normal SSID. The two handlers disagree, and the user sees Apply flicker off for no reason.

I want the password handler to reuse the SSID box's rule rather than invent a third one. That means the 13-character rule when _currentVerNum >= 7.0f or _isSeries7Device, and otherwise a non-empty SSID of at most 32 characters. The SSID handler's older-firmware branch also needs !_isSeries7Device. Without it, a Series 7 device reporting a low version number would fall into the loose branch there but the strict one in the password handler. Writing the rule out next to a comment that points back at textBoxWifiSSID_TextChanged keeps the link visible. Pulling it into a shared helper would be cleaner, but it touches more than the fix needs.

The test is Job14_OlderFirmwareTakesAnySsidUpTo32CharactersWithItsPassword. It starts the form with no firmware read, so the version stays below 7.0. It picks probe 1 and switches the mode to MODBUS DISPLAY so the Wi-Fi menu item opens the page, then ticks checkBoxWifiEnable. The sequence pins the whole rule. Apply turns on after "PlantNet", off after the too-short password "short", and back on after "LongEnough1". The last step is the one that fails today. The middle step makes sure the password check itself is still enforced. It could go further with a 33-character SSID to pin the upper bound. The key gate here is the 8-character name.

Two other things belong with this. A test class elsewhere, for the dot-decimal culture case, needs to drive the same pages. So ShowProbe, Show, Type and Enter become internal instead of private, and it can share them rather than copy them. The lookup-table import test also gains a "Level;Volume" header line ahead of its points. A header row is not a point, and the test should hold the import to skipping it. I still need to check that the import code tolerates that row and does not turn it into a bogus first entry.

Finally, I keep the existing Wi-Fi tests for newer firmware. They still expect the 13-character rule and should pass unchanged, because the firmware 7.0 path of the condition is the same check as before.